Automatic attachment upload is meant to handle one queued mail at a time, but it misbehaves when new mail arrives while an upload is running. Progress callbacks run on several threads at once and the shared queue is touched from Outlook events, so the queue can be corrupted, two mails can start together, and the total uploaded length can drift. Also, if the file-size validation callback throws, that mail's slot is never released and auto-upload stops for good. I want the queue to stay consistent under concurrency and to keep moving after such errors.

Right now the zero-argument SaveToSkyDrive checks MailThreadDic.Count == 0. It then pulls items off ThisAddIn.AwaitAutoUploadMailList, skipping those not newer than UploadLastMailTime, and adds a null placeholder to claim the single slot. RemoveThread does the same claim after removing the finished mail. None of this is synchronised. The other side of the queue lives in the add-in class. The new-mail event handler appends to AwaitAutoUploadMailList and then calls SaveToSkyDrive. The inbox loader appends, sorts, clears and refills the list. AutoUploadAttachment replaces the list outright. Meanwhile the upload worker threads finish and call RemoveThread on their own threads.

The "check Count, then add placeholder" step is a check-then-act. Two threads can both see zero and each start a mail, which breaks the single-slot design. It matters because all progress lives in the one currentEvritraMailItem. List mutations racing with the sort-and-refill can also lose or duplicate items. Adds to threadDic can run on different threads. PastUploadAttachmentAllLength is updated with a non-atomic += from per-attachment progress callbacks, so concurrent updates can be lost.

I'll use the existing static lockobj for all of it rather than switching to concurrent collections. A concurrent queue would make single adds safe, but it would not cover the span from checking MailThreadDic through dequeuing to inserting the placeholder. Nor would it cover the add, sort and refill sequence in the loader. One lock around each compound step is simpler and keeps the ordering logic as it is. The add-in class has to take the same lock, so lockobj goes from private to internal. Every site there that mutates or reassigns AwaitAutoUploadMailList then wraps that work in the lock. I should still check whether lockobj is already used elsewhere, so the new scope doesn't collide with something unexpected. For the running total I'll lock around the addition too, rather than switching to Interlocked. The field type probably allows either, but the lock keeps things uniform.

Reentrancy matters here. SaveToSkyDrive(mailitem, shareFolder) is called while the lock is held. The existing comment says an early return there calls RemoveThread, which calls SaveToSkyDrive again, recursively, until one mail starts or the queue is empty. Monitor locks in C# are reentrant on the same thread, so that recursion won't deadlock. Work handed to other threads will simply wait for the lock to be released. The risk would be code inside SaveToSkyDrive that blocks waiting on another thread which itself needs lockobj. I should check that it only starts async work and returns.

The second bug is in ServerApi_BeginGetValidateFileSizeCompleteEvent. Its catch only logs. If anything throws there, mailitemInEmail stays in MailThreadDic, Count never returns to zero, and no later mail is ever processed. Calling RemoveThread(mailitemInEmail) in the catch frees the slot and lets the next queued mail start. That variable needs to be in scope and assigned before anything in the try can throw. If it is null, the dictionary Remove would throw, so I'll confirm what it holds on the early failure paths.

Tests should pin down several things. Firing SaveToSkyDrive from several threads with a non-empty queue starts exactly one mail. Mail arriving during an upload is queued and picked up afterwards. An exception in the validate-file-size callback leaves MailThreadDic empty and lets the next mail start. Concurrent progress reports add up to the exact sum of their NowUploadLength values.